In the player script, `Update` and `OnTriggerEnter` compare flags against a throwaway local `bool a = true` instead of testing them directly. This is noisy and confusing to read. Test the flags directly, with no change in behaviour.

Both `Update` and `OnTriggerEnter` declare a local `a` that is always true. They then compare against it: `gameon.b == a` and `aimfire == a`. For booleans, `x == true` is just `x`, so the local adds nothing except a name that is unclear. It also reads oddly next to the existing `!gameon.b` check a few lines above, which already tests the flag directly. I want to drop the local and write `if (gameon.b)`, `if (aimfire)` and `gameon.b && col.gameObject.name == "enemybody"`.

I'm not rewriting the conditions in any other way. The `!gameon.b` branch and the later `gameon.b` branch stay separate, so the order of side effects, including deactivating `gun`, is unchanged. The short-circuit order in `OnTriggerEnter` also stays the same: the flag is tested before the name comparison. Since `a` is never reassigned, there is no edge case where it could be false. A regression check only needs to show that the aim trigger still sets `aimfire`, and that the cameras still zoom only while the game is on.